The AVDTest main window code is hard to read and search because many identifiers are misspelled or meaningless (isOperememote, usernamte, fakback, micphoins, dda, puscount, dis1/dis2, sceenwidth/sceenheigth, get_uft8). It is also littered with locals that are assigned and never used, and objects that are built only to be overwritten. I want the file cleaned up so names say what they hold and dead values are gone, with the test app behaving exactly as it does today. The test helpers that copy these handlers should use the same names, so the two stay easy to compare.

The main window of this test app works, but reading it is a chore. Names like isOperememote, usernamte, fakback, micphoins and dda are misspellings or placeholders. In the audio subscribe and unsubscribe handlers, dis1 and dis2 hide the fact that one list holds publishing users and the other subscribed users. The screen-size code uses sceenwidth and sceenheigth, and the public static helper is called get_uft8. Anyone searching for "username" or "microphones" misses these. I plan to rename each one to what it holds: isOperateRemote, username, fakeCallback, microphones, capabilities, pubcount, pubUsers and subUsers, screenwidth and screenheight, get_utf8, and length in InitData.

There is also a lot of dead code. loadprofile declares oafile and does nothing with it. The retry branch of Engine_onInitResult compares initAsync's result to 0, stores it in re and then runs an empty if. The result of selectUser4Export, createRecorder, fakeVideoCapturer_create and captureImage goes into locals that nothing reads. Chat_OnPublicMessage copies message.message into s and then formats message.message directly. Refresh_Time computes Length from getdata and never uses it. The board notification handler aliases board as vt, and the background capture copies path_img into path_use only to pass the copy along. All of these can go, leaving the calls in place, so what the program does stays the same.

Two spots construct objects only to throw them away. The camera publish handler does new Camera(), calls Init() on it, then replaces it with cams[0]. The screen recorder does the same with a new ScreenWindow before taking windows[0]. I'll assign the list element directly. The one thing to confirm is that Camera.Init has no side effect outside the discarded value. It probably only fills fields on that instance, but I'll check before removing the call. InitData does something similar: when the file is non-empty it allocates a byte array of the file length and then overwrites it with BinaryReader.ReadBytes. I'll write ReadBytes' result straight into fdata and keep the (int) cast on the length. The early return when the file is missing stays, so fdata is still left null in that case.

I'm choosing to discard unused return values instead of trying to act on them. Logging or checking those results would change behaviour, and this work should be a readability pass only. The initAsync retry already ignored its result in practice, so dropping the empty check changes nothing. get_utf8 keeps its UTF-8 round trip and simply returns utf8.GetString directly.

Because get_utf8 is public, I need to search the project for other callers of the old name and update them. The comment in User_onUserJoinNotify mentions the flag by name and needs to follow the rename. The test project mirrors several of these handlers. The room fixture has public fields micphoins and dda, which become microphones and capabilities, and the assertions that read them change to match. The audio subscribe tests should use pubUsers and subUsers, and the fake-video test should use fakeCallback, including in GC.KeepAlive.

The existing tests are the check here, and they should pass unchanged apart from the names. They cover the join result and its microphone, camera and capability lists, subscribing to the first publishing audio user and unsubscribing the first subscribed user, and the fake capturer's start/stop events and returned handle. Together with a clean build, that shows the renames reached every reference and that dropping the dead locals did not change any call.